When no administrative password is configured for the matching service, every admin call, including loading a configuration, is accepted with any password or none at all. That is backwards: a missing `adminPassword` setting should mean admin operations are refused, not open to everyone. Change this so that with no password configured, `ValidateAdmin` and `LoadConfiguration` always fail. The test suite currently depends on the old behaviour, passing a null password everywhere. It needs to keep passing by supplying the configured password the way Web.config does, and it should pin down the new behaviour.

Right now the admin check in the service reads `ConfigurationManager.AppSettings["adminPassword"]`. If that value is null or empty, it returns true before comparing anything. Any caller of `ValidateAdmin`, or of `LoadConfiguration` with an arbitrary second argument, is therefore treated as an administrator whenever the setting is absent. The fix itself is small: that early return should yield false. A missing password then means no admin access, instead of unconditional access.

The work is in the tests. Almost every fixture calls `LoadConfiguration(SampleConfig, null)` or similar, and these calls only succeed because the test app config has no `adminPassword`. Once the early return flips, those loads are rejected before the configuration is read, so the error-list assertions and the service setup in the other test file would break. Only `AdminPasswordMustMatchTheConfiguredOne` sets the password today. It does so by using reflection to clear `IsReadOnly` on the app settings collection and writing an encrypted "secret", then removing the value in a `finally`. I want that reflection trick available to all tests, so I'll lift it into a shared helper in the test class. I'll also expose an internal `AdminPassword` property that the other fixture can reference as `MatchingServiceTests.AdminPassword`.

I'm making the property write the setting on every read instead of once in a static constructor. The password test now deliberately clears the setting to check the unconfigured case, and test order isn't guaranteed. If each use re-establishes the value, no test depends on another having run first or cleaned up after itself. That also makes the old `try`/`finally` removal unnecessary.

The rewritten password test should cover the following. The correct encrypted password validates. A different encrypted password does not. `LoadConfiguration` with a wrong password fails and reports "Invalid administrative password supplied!" through `GetLastError`. Then, after clearing the setting to null, `ValidateAdmin(null)` is false and `LoadConfiguration(SampleConfig, null)` is false. That last pair is the behaviour this task is about. The missing-file and bad-connection test should pass the real password so it still reaches configuration parsing and produces its datasource error messages.

There is a knock-on effect in the service. Some code paths probably assumed a successful `LoadConfiguration` had already run `Initialise`. With admin calls now able to fail, `EnableService(true)` and `GetDatasourcesWithKeys` shouldn't iterate `Configuration` without initialising first. I'll have both call `Initialise` themselves. Whether other web methods have the same dependency still needs a look.